When a toast's message is longer than the toast can display, hovering the title shows nothing, so the full text can't be read. The title should show the whole message as a tooltip. Closing a toast should also release its timer, tooltip and owner-move subscription instead of leaving them behind.

Right now, when message.Length exceeds MAX_CHAR.Length, the constructor creates a bare ToolTip and throws it away. Nothing ever calls SetToolTip, so the overflow text is never shown. The Timer is also created without a container. Only this.components is disposed in Dispose, so neither the timer nor any tooltip is cleaned up. There is also the subscription to this.ths.LocationChanged. It keeps a reference from the owner back to the toast and is never removed, so the owner may still call boxlocationchange on a toast that is already gone.

The fix is to create the Timer and the ToolTip with this.components, so the existing Dispose path cleans them up. Then I attach the message to t_title with SetToolTip. I'd rather not keep the tooltip and timer in extra fields that need disposing one by one. Dispose also has to unsubscribe from ths.LocationChanged when disposing, and guard against a null ths. A test should build a toast with a long message and an unlimited lifetime (-1). It should read the components container and check that it holds exactly one ToolTip, and that this tooltip's text for t_title equals the message.